The hand-maintained and generated FlightControlModel serializer sources no longer build against the current AqlaSerializer helper signatures. Reading a reference-tracked object, string or list item goes through NetObjectHelpers.ReadNetObject_Start, and writing goes through NetObjectHelpers.WriteNetObject_Start, and our call sites pass their key and flag arguments with the wrong parameter modes. Until the calls agree with the library, the model cannot be compiled, so airport databases cannot be saved or loaded. The model should compile again and round-trip airports with all shared references intact, with no change to the wire format.

Every read path in this file that handles a reference-tracked value follows the same pattern. It declares a local type key, usually initialised to -1, and calls NetObjectHelpers.ReadNetObject_Start with ref for the old object, ref for the type, the options, and out for the type key. It then branches on the returned ShouldRead. The sibling files follow the same pattern. They pass key0 with out on the read side, and pass dynamicTypeKey/writeObject or ptr/isStartGroup with ref to WriteNetObject_Start on the write side.

The helper library now probably takes the read-side key by ref and the write-side key and flag by out. C# requires the modifier at the call site to match the declaration exactly, so every one of these calls fails to compile. The fix is purely at the call sites. I change out to ref for the typeKey argument of each ReadNetObject_Start call here, and the other files get the mirror change for WriteNetObject_Start. I considered wrapping the helpers in local shims that keep the old modes. That would only hide the mismatch and add a second layer to keep in sync, so I match the library directly.

Ref and out are not interchangeable, though, and this is the edge case I care about. With out, the local's initial value was dead, because the callee had to assign it before reading. With ref, the initial value is actually passed in. Most sites initialise to -1, which presumably means "unknown". One site initialises _typeKey02_01_0 to 36. Its comment still describes the variable as an out parameter and says the value tested is the one read from the stream. Before relying on that, I still need to check what ReadNetObject_Start now does with an incoming key. If it treats a non-negative value as a hint or an expectation, 36 could change behaviour. Either way, that comment needs rewording so it no longer says "out". The comment in the other file also matters here: the trailing true argument and the LateSet option must match what the writer uses. I leave those arguments exactly as they are.

The rest of the set has to move together. The write-side files switch to out for WriteNetObject_Start. The read file that wrapped everything in namespace AqlaSerializer drops the wrapper and imports AqlaSerializer, Meta and Internal instead, so that it joins the same top-level partial FlightControlModel. The protogen-generated file also becomes partial, loses its namespace, and gains the matching Read(Airport) reader. Any other callers of these two helpers in the project probably need the same treatment, and a search for both method names should confirm none remain.

For testing, the first bar is that the whole model compiles. Beyond that, I want a round trip of an Airport whose strings repeat, whose lists share items, and whose tower is referenced more than once. After deserialising, the repeated references should resolve to the same instances. Another test should read a stream written before this change, to pin down that the bytes are unchanged. The field that starts at 36 deserves a case where the stream carries a different type key, to confirm the key read from the stream wins.